In the Block marker code, the local array of markers sorted by distance has a confusing name, objectsByExtendedDistance. It should be named for what it holds, a distance-sorted list of markers, so readers aren't misled. Behavior must stay exactly the same.

In Block, the marker-setting routine sorts markers by Vector3.Distance from each marker's transform position to center. It then takes element 0 as the marker to set. The result sits in a local called objectsByExtendedDistance. Nothing about it is "extended," and the generic word "objects" hides that these are the markers. That makes the nearest-face selection harder to follow. Renaming the local to markersByDistance says what it is. Because the variable is local, only its declaration and the single index read need to change.

The ordering, the indexing, and the existing early return for a marker that is already active all stay as they are. The comment already notes that an empty markers array makes the index fail, and a rename doesn't change that. This fits a wider naming cleanup that also fixes other misleading or misspelled identifiers elsewhere. Since the change is purely cosmetic, the only check needed is that it compiles. Existing behavior around picking the nearest marker should stay unchanged.